In the headless player, tapping "Post an ad" in the main menu goes nowhere. The ad maker, the view that celebrates a finished upload, and the butterfly of an ad in review have no prefabs the player can build. The main scene also lacks what the ad flow expects: the uploader button the maker shrinks onto, its loading spinner, and a parent for the butterflies. The whole ad flow should run end to end, so tests can cover it: pick media, fill in the fields, set a duration, preview, and publish.

Right now the registration method sets up three things: the boot scene, the addressable main scene, and one prefab, "Prefabs/Authenticator". In the main scene, the menu's `_adMakerButton` is created and assigned with the text "Post an ad", and nothing else refers to it. Nothing is registered under the ad maker's address, so the menu has nothing to open. The game side expects more than a prefab. `AdMaker` is injected with an `UploaderButtonLoading` GameObject, and probably an uploader button too. Those presumably come from `GameInstaller` fields, which the scene leaves empty. `PrefabsInstaller` needs a parent for the butterflies, and no object in the scene holds a `ButterflysManager`.

I will build these objects in code, the same way the authenticator is built, with `SceneBuilder` and `PlayerLoopRunner.RegisterPrefab`. I will register three prefabs: the maker, the success view, and the butterfly. In the main scene, I will keep a reference to the "Post an ad" button. That button becomes `GameInstaller._uploaderButton`, because the maker minimizes onto it while an ad uploads. A hidden "Loading" image under it becomes `_uploaderButtonLoading`. I will also add a "Butterflies" root with a `ButterflysManager`, and set that root's transform as `PrefabsInstaller._butterflaysParent`.

The maker has three views. The media uploader view holds the album list, the count text, the title, description, price and link inputs, and a Next button. The duration view and the final preview view both start inactive, and so does the success view. I will wire each button to the public `AdMaker` methods with persistent listeners: `GoToTimeSeterView`, `BackToMediaUploaderView`, `GoToAlbomViewerView`, `BackToTimeSeterView`, and `Advertise`.

The media uploader, the pooled album list, the media views, the swipe album viewer and the duration dial are not specific to ads. A personal post maker or a dial with Done and Cancel buttons will probably need the same pieces. So I will write them as public, parameterized helpers, for example taking a `MediaUsage` or a `withButtons` flag, and not inline them. A small `Sized` helper keeps the many fixed-size rects short. That needs `System.Linq`. I will add the `Scriptables` using as well, probably for the settings or manager types.

Several details matter. The list pool size comes from `Settings.Instance.AdvertisementMediasMaxCount`, once for images and once for videos. Only the video media view gets a `VideoPlayer` next to its `RawImage`. Each list row is named after its file, and a click on it calls `AlbomMediaSeter.OnSelected`, so a test can select a row by name. The content rect needs a left pivot for horizontal layout. The dial runs from 1 to 30 with 7 as the default, a 12° step, and eleven number items from -5 to +5 around the turning object. It also needs an audio-source prefab with a short clip. In the ad maker its Done and Cancel buttons are hidden, because the maker's own Next button reads the dial. The album viewer's link and price rows are specific to `CreatedAdViewer`, so they are added on top of the generic viewer. The butterfly's model and flight are art and stay blank; it only carries its controller.

A test should sign in and click the menu button, then check that `AdvertisementMaker(Clone)` appears under the canvas with its media uploader shown. Next it picks two images and a clip through the in-place add button and types the title and price. It then selects the "red.png" row by path and types that media's own title, description and link. Then it goes Next to the dial, drags the dial, and goes Next to the preview. The paths the test addresses pin down the object names this builder must produce. Publishing and the success view still need covering after that.